When a tool's state changes, for example when its options area is shown or hidden, opening the tool tree's context menu refreshes only the menu. The toolbar keeps showing the tool's old actions, so the two disagree until another tool is selected. Opening the context menu should bring both the menu and the toolbar up to date from the selected tool, the same way selecting a tool does.

When the tree selection changes, the handler asks the plugin to "refreshInfo". It then rebuilds both action sets inline: it detaches actions_OnUpdate from the old _ToolbarActions and _ContextMenuActions, reads the new ones, reattaches, and probably repopulates the toolbar and the menu. contextMenuTree_Popup copies only the context-menu half of that. It unhooks, reads plugin.Instance.ContextMenuActions, rehooks, clears contextMenuTree.MenuItems and calls AddMenuItems. So the toolbar stays stale whenever the tool's state changes between selections. The two copies can also drift apart. I could add the toolbar half to the Popup handler as well, but that would leave a third copy of the hook bookkeeping. Instead I'll move the whole rebuild into one private method that takes the plugin, and call it from both places.

Popup must keep skipping the "refreshInfo" request, so that stays in the selection handler only. A null selected node or a non-plugin Tag still passes null, and the existing null checks on both action sets must hold in the shared method. Each read has to detach before it attaches, so repeated popups don't stack actions_OnUpdate handlers. A test should toggle a tool's options area, open the menu, and check that the toolbar and menu items match the new state. It should also check that one OnUpdate fires the handler only once after several popups.